The ads/HTML split percentage calculations cast both the numerator and the divisor to decimal, once per monitor-reported size and once per screen pixel size. The second cast is redundant and makes these formulas noisier to read. Please tidy them up, keeping every computed percentage exactly as it is today.

In both places that compute adsPct, the code casts the numerator and the divisor to decimal before dividing and multiplying by 100.0M, then rounds to 4 places. In the monitor-size branch this uses wCM and hCM. In the fallback branch it uses sm, sw and sh, and sm comes from Math.Min(sw, sh) on int values. Once the numerator is a decimal, C# implicitly converts an integral divisor to decimal. So the divisor cast adds nothing, and dropping it leaves the arithmetic and the rounding unchanged. I'm keeping the numerator cast, because without it the int-by-int division would truncate.

One thing to confirm is that wCM and hCM are integral types. A double divisor would not convert implicitly to decimal and would not compile. The isVerticalSplit choice, the htmlPct computation and the later clamping all stay the same. A test should pin adsPct and htmlPct for a few sizes, including non-square and portrait ones, to prove the values are unchanged.